The pen dialog and pen management tests each repeat the same database-opening block. The two tests that delete a text pen through the ribbon's Delete button also duplicate their setup, the Delete click and the cleanup, and differ only in how the pen gets picked in the grid. The first of them even presses Delete through its own hand-built mouse messages instead of the shared click routine. I want this duplication gone so each test reads as the behaviour it checks, without changing what any test verifies.

Four tests open with the same lines today: `NativeDatabase.EnsureReady()`, then `DA.Database.PreOpen()` and `DA.Database.Open()` when `DA.Database.IsOpen` is false. The two ribbon-delete tests, `APenPickedInThePenManagementIsDeletedByAClickOnTheRibbonDelete` and `APenPickedAgainAfterAnEditIsDeletedByTheRibbonDelete`, repeat that same block and then much more. Each makes a random "Pen xxxxxxxx" name, adds a `LaserTextPen` through a fresh `DA.LaserTextPens`, shows a `LaserPenManagement` and pulls `TextPens_gridControl` out of it. Each then picks the row, clicks Delete, reopens the pens, deletes the pen again if it is still there, and asserts it is gone. Only the picking differs: the first sets `FocusedRowHandle` from `LocateByValue`, the second clicks through a `DataGridView` row and an edit round trip.

The first test also presses Delete on its own. It reflects `Control.WndProc` and feeds it a 0x201/0x202 pair at (5, 5). The second already goes through the `Click` helper on the same button. I don't see a reason for the two paths to differ, so I want both to press Delete through `Click`. I still need to confirm that `Click` sends an equivalent left-button down/up, so the first test keeps exercising the same handler.

For the database prologue I'll use a small private static method that all six tests call first. An xUnit fixture or a constructor would also work, but either would change when the database opens, and could open it for tests in the class that don't need it. An explicit call at the top of each test keeps the order the same. The method also stays idempotent, because the `IsOpen` guard moves into it unchanged.

For the delete tests I'll write one private helper. It takes the picking step as an `Action<LaserPenManagement, GridControl, string>` and returns whether the pen is gone. That is the seam the code already has. Everything before and after the pick is identical apart from how Delete is pressed, and the pick needs the shown form, the grid and the name. The form is needed because the second test looks for the "Edit Pen" button through `All(management)` and probably uses the form for its timer callback too. The helper still opens the database, asserts that `pens.Open(false)` and `pens.Add(...)` succeed, and clicks Delete inside the `using` so the form is still alive.

I want the helper to return a bool rather than assert internally. That keeps `Assert.True(...)` visible in each test, so the claim is readable where it is made. It also keeps the cleanup order intact: if the pen survived, it is deleted before the result goes back, so a failing test still doesn't leave junk rows behind. The `Assert.True` calls on opening and adding stay inside the helper. Those are setup failures, not the behaviour under test, and throwing from there is fine.

There are a few edge cases to watch. In the second test the `table` and `row` locals, and its timer, must now live inside the lambda. The timer is still disposed before the final row click, which in turn comes before the helper's Delete click, so the sequence doesn't change. The `Field<GridControl>` lookup moves into the helper and is passed in, so neither lambda repeats it. No other file needs to change.

After this, all six tests should pass or fail under exactly the same conditions as before, with no pen rows left in the native database after a run. The one real behavioural difference to check is the first delete test now going through `Click`: it should still delete the focused pen, and it should still fail if Delete ignores the focused row.